The tombola list views still reference the old TombolaState names, which no longer match the nested enum in TombolaGame, so they don't compile. The white overlay should also go on finished raffles, meaning a revealed result or a draw without a played ticket, rather than the old in-transaction and config-review states.

UpdateStateUI switches on tombolaItemViewModel.Status. Today it shows opacityGrid for TombolaState.InTransaction and TombolaState.ConfigInReview and hides it for every other state. The file imports Bill.Business.Models.Jeux.TombolaGame as a namespace. TombolaState is now nested inside the TombolaGame type, so that import has to become a `using static` to keep the bare TombolaState references resolving. The other tombola views need the same switch, and their button-text and template-selector switches move to the new French state names.

In the new model the overlay belongs to raffles that are over, so I'm mapping it to FiniResultatDecouvert and FiniNonJouer. FiniResultatNonDecouvert is also finished, but I'm leaving it out on purpose. That item still carries a call to action to reveal the result, so greying it would hide something the user needs. The overlay stays input-transparent, so taps still reach the card.

I'm rewriting the summary comment to match. A test should confirm that the grid is visible for exactly those two states and hidden for the other four.